Every service class repeats the same private wrapper: it creates the back-end class, catches any exception, and converts it into a service fault. GSM00500Service has its own copy, and so do its sibling services, regular and streaming alike. The copies tend to drift, and every new service pastes yet another one. I want GSM00500Service to use the same project-wide way of running a back-end call that its siblings are moving to. Each operation must behave exactly as it does today: the same return values and the same fault on error.

Today GSM00500Service has a private shared generic Run(Of T) that takes a Func(Of GSM00500Cls, T). Run builds an R_Exception and constructs a new GSM00500Cls inside a Try. It invokes the callback, adds any caught exception to the R_Exception, and calls ConvertAndThrowToServiceExceptionIfErrors before returning the result. The operations that return nothing, Svc_R_Delete and InitializeDepartment, fit this function-shaped helper only by wrapping their call in a multi-line lambda that returns True. Those two are the clearest sign that the helper has the wrong shape. The same Run body also appears in GSM04300RegularService, and the streaming services carry their own Context, Combo, Chunks and Reply variants of it.

I am replacing the local Run with a common R_Call that every service can call. It has a Func(Of T) form for calls that return a value and a Sub form for the void ones. I could keep the per-class helper and only add a Sub overload, but that would leave the duplication, which is the actual problem. Each operation now builds its own back-end instance inside the lambda, for example New GSM00500Cls().R_GetRecord(poEntity). That keeps construction inside whatever Try R_Call wraps around the delegate, so a failure in the constructor still becomes a service fault, as it does today. Before I rely on this, I need to check that R_Call really catches and converts the same way Run did: it should collect into R_Exception and throw through ConvertAndThrowToServiceExceptionIfErrors, not let raw exceptions escape.

For the void operations, a VB statement cannot begin with New. The single-line Sub lambda therefore needs the Call keyword, as in Sub() Call New GSM00500Cls().R_Delete(poEntity). Overload resolution is another edge case. A single-line Function lambda over a value-returning method must bind to the Func overload. A Sub lambda must bind to the Action overload and must not be coerced into something odd. The return types Integer, Boolean and GSM00500DTO have to come back unchanged through the generic inference. On error, Run never reached its Return loRtn, because the conversion throws first. Callers should see the same fault and never a default value.

Beyond this file, GSM04300RegularService gets the same conversion. Its Object-returning methods such as Deactivate and AddSRReqMaster still call a void method and return CObj(Nothing). The streaming services move their context reads and message wrapping onto the shared R_Ctx and R_Stream helpers in the same spirit. The service interfaces stay as they are, so clients need no changes.

A test should show four things for each operation. A successful back-end call returns its value unchanged. A back-end exception reaches the client as the same service fault as before. The two void operations still run their side effect and still report failures. It is also worth checking that an exception thrown while constructing GSM00500Cls is still converted rather than left to escape unhandled.